The window tests check only the form's size and whether txtCurrent is shown when netbook mode or the expanded view is toggled. They would not notice a layout where buttons end up on top of each other, or where a control lies partly outside the visible window and the user cannot reach it. I want these layout problems caught in each mode, including after switching back to the normal view.

In netbook mode the current tests assert the 507 by 304 size and that txtCurrent is hidden. Back in normal mode they assert 507 by 568. For btnExp they assert the 1150 and 500 widths. None of this says anything about the controls. Checking Visible is no help either, because a control can be visible and still sit past the client edge or under another control.

I'll add a small helper that works out a control's rectangle in form client coordinates. It starts from control.Bounds and adds each parent's Location while walking up until it reaches Form. Then it asks whether Form.ClientRectangle contains that rectangle. I use the client rectangle rather than the form's Bounds, since the title bar and borders are not usable space. A control placed directly on the form skips the loop. A control that is not under Form would run off the end of the chain, so the helper is only for controls on this form.

The tests should pin down four things. In netbook mode btnConnect must not intersect btnExit. I compare their Bounds directly, which only makes sense if both buttons have the same parent; that still needs a look. After returning to normal mode, btnExp must fit. In the expanded view, GroupBox2 and GroupBox6 must both fit. After collapsing again, btnExp must fit.